The main menu's new-game and continue handlers set GameManager.levelToLoad to the bare number 4, which silently means the overworld. That is hard to read and easy to break if scene ids shift. Express the starting level by its meaning, matching how the level ids are named across the project.

Today both the new-game path and the load-save path in MainMenu write 4 into GameManager.levelToLoad before calling into loading. For a new game, 4 is the overworld start. For a continue, it is only a placeholder that the loading scene overwrites with the saved level after a successful restore. The comment there also says "4", so a reader has to know that 4 maps to the overworld scene. I am making the same substitution in the other scripts that compare against these ids, so MainMenu should follow. Here I only use GameManager.Scenes.OverWorld cast to int, since levelToLoad stays an int. Its value must still be 4, or every scene switch breaks, so it is worth checking.

I keep the int field rather than retyping levelToLoad to the enum. Saves and the loading switches probably store and compare plain ints, and widening the change there is riskier. I also update the comment to name OverWorld. A test should pin that Scenes.OverWorld casts to 4, so that new-game and continue both leave levelToLoad at 4 as they do now. Behaviour does not change.